Tapping a panel in the units or reports tab does nothing today. Tapping a unit's panel should select that unit, the same as pressing it on the map. If the unit is a reinforcement, the player should also be asked whether to send it back. Tapping a report's panel should open that report's window. Without this, the side tabs are display-only.

Right now the tree-item base class only carries a `related` component. Nothing listens for clicks, so the panel prefabs are inert even though they sit in the tabs. I'll wire the button's onClick in Start to a protected virtual `pressed`. The base version casts `related` to PoliceBase and raises `RaiseOnPoliceSelect`. When `unit.squad.reinforcements` is true, it also shows a popup with the `popup.message.takeBackReinforcement` text whose confirm calls `GameManager.takeBackReinforcement`. The report panel overrides `pressed` to call `showReportPanel` with its reportInstance. A virtual override seems cleaner than type-checking `related` in one handler, since each panel subclass already knows what it wraps.

Start assumes a Button exists, so the unit and report panel prefabs need one. The test scene builders need updating to add it. The cast in the base class assumes every non-overriding subclass relates to a PoliceBase, and that still needs a look. Tests should pin down three things: pressing a unit panel selects that unit, and Tab still cycles onward from there; pressing a report panel opens its window, showing the on-site details when no call is rolling.